In this client form's error-handling branches, the code that pulls the message and code out of the "Exception" table of OperationResult calls ToString() a second time after Trim(). Trim() already returns a string, so the extra call does nothing. It adds noise and may draw analyzer warnings. I want every such spot in this file tidied up. Users must still see exactly the same error messages, and ErrorCode must still be set to exactly the same value. The goal is simpler, easier-to-read error paths with no change in behavior.

In each failure branch of this file, the code reads OperationResult.Tables["Exception"].Rows[0]["Message"] and calls ToString(), then Trim(), then ToString() again before passing the text to MessageWindow.Show. It uses StaticVariable.MessageBoxTitle, MessageBoxButtons.OK and MessageBoxIcon.Error. One branch also fills ErrorCode from the "Code" column the same way. The last ToString() acts on a string that Trim() has already returned, so it just gives back that same string. Nothing is broken here. The chain is simply redundant, and it was probably copied from branch to branch.

The change is to drop the trailing ToString() and keep ToString().Trim(). The first ToString() has to stay, because the indexer returns an object. Trim() has to stay because the trimmed text is what users see now. I considered pulling the repeated Tables["Exception"].Rows[0] lookup into a shared helper. That is a larger refactor, though, and it would mean choosing a name and a home for the helper in code I have not fully checked. A small local cleanup keeps the risk near zero and makes review trivial. The branches that return false after showing the message keep their returns.

On edge cases, behavior does not change. If the cell holds DBNull, ToString() already gives an empty string, and Trim() keeps it empty. If the table or row were missing, the lookup would throw before this call chain is reached, before and after the change alike. Removing the final call therefore cannot add or remove any exception. I will go through the whole file for every instance of Trim().ToString(), including the ErrorCode assignment, so the style ends up consistent. Other files may hold the same pattern and probably need a separate look, but this change stays in this one file.

A test should check that a result whose "Exception" table has a padded Message still shows the trimmed text. It should also check that ErrorCode gets the trimmed Code value, and that the methods that return false still do so on failure. Since MessageWindow.Show is static, a UI-level test may be awkward. Checking the ErrorCode value and the returned booleans probably covers what can be tested.